When the main MDI window loads, it opens the images window as a private copy. Other parts of the program that refer to that window by its form name probably reach a different, hidden instance, so they may not update or show the visible window. The images window opened at startup should be the one the rest of the application uses.

In the MDI load code, after reading OcultarCamposCuentaImpresion, the current code declares a local variable, creates a new FrmImagenes, shows it and calls DoEvents so Windows can paint it. That object lives only in the local frm. In VB, any code that writes FrmImagenes.Something uses the form's default instance, which is a separate object. I expect that is where the problem comes from: two instances, with the visible one not receiving what the rest of the code sends. I still need to check which callers use the form by name. I'll show the default instance directly, FrmImagenes.Show(), and keep the DoEvents call. I don't want to store the new instance in a shared field, because every caller would then have to change.

An edge case is a user closing the window. The next reference to the default instance then creates a fresh form instead of failing on a disposed one. A test should check that after startup Application.OpenForms holds exactly one FrmImagenes and that it is the default instance.